The text-properties type that inline runs and layout boxes receive is named OLD, an opaque name that says nothing about its role. It should carry a descriptive name, PowerPointCore, everywhere it appears, so the formatting and layout code reads clearly and stays consistent across files.

In this file, KTC takes an OLD instance in its constructor and hands it to DCD together with Inline.Style to build its properties. Its Draw method also takes one as the tpro argument, and the doc comment describes it as the text properties passed on to the inline. The same type runs through the whole layout path: the abstract DD and XC overrides on FWC and the other box types, OED's GE factories, and the KE run builder. So this is a rename that has to cover every signature at once. If only part of it is done, overrides stop matching their abstract base, and calls such as OED's new KTC(this, properties) no longer compile.

I keep the behaviour the same. Only the parameter type name changes, and the parameter names like tpro and the method bodies stay as they are. I still need to check the files not covered here, and the type's own declaration, for any leftover OLD references. No new runtime test is needed. A clean build plus the existing rendering tests should show that layout and draw output are unchanged.